The planner and the installer disagree in small ways that keep causing trouble. The planner joins a release's module folder name onto the Modules path without checking it. Only uninstall refuses a name that is a path or only dots, so planning, verifying and duplicate detection treat such a name differently. The list of pieces to download is built in the planner and again, by different code, in the install engine, so the two could drift apart. The planner also takes a "reread" switch that its only visible caller sets to false. Module folder names should be checked the same way everywhere, the planner and installer should agree on what to fetch, and the unused switch should go.

Today `Planner.Build` turns each release module's `Folder` into a path with `ModuleCopies.Under(game.ModulesPath, m.Folder)`. It does the same for modules that the previous release had and this one drops. The verify code builds the module folder that way too, and so does its duplicate finder. The only place that refuses a folder like "a/b", "..", or an empty name is the uninstall loop in `InstallEngine`, and it does so with its own inline check. A signed release naming an odd folder would be planned and verified against whatever path results, then rejected only at uninstall. I want one helper that accepts a single plain folder name and rejects anything else. `ModuleCopies.ModuleFolder` fills that role, and every place that maps a module's `Folder` to a directory should call it, including both loops in the planner.

Uninstall currently throws `InvalidOperationException`, and its dialog reports that type. The shared helper raises `InvalidDataException`, so at that one site I wrap it and rethrow it as `InvalidOperationException`, keeping the message. While I'm there, the "clear read-only attributes, then delete recursively" sequence appears both in uninstall and in `DeleteTree`. I'll pull it into one private method. `DeleteTree` keeps its IO and access-exception handling around it, and uninstall keeps letting the exception propagate.

The planner builds a `needed` list of pieces with no local source, then dedups it by hash for `plan.Downloads`. The engine later recomputes its own list with `PiecesOf(plan)`, which also skips `CopyLocal` actions. Those two lists are computed differently, and the cache filter on `Downloads` only means something if the engine fetches the same set. I'll move that computation onto `InstallPlan` as an internal method. The planner will filter it against the download cache, the engine will download from it, and the `needed` list goes away. The chunk loop then only has to count reused local or Workshop bytes; a chunk with no local source is simply skipped.

The `reread` flag on `Build` reaches `_hashes.Of` for the module file and for the Workshop file. Verify passes `reread: false`, and its comment says the hashes were just read again, so the planner's cached view is current. I'll drop the parameter and pass false directly. Any other callers of `Build` still need a look so they compile and don't lose a reread they relied on. The doc summary still mentions `reread` and should be reworded to match.

The Workshop lookup now also has a form that returns every matching item with its id. `WorkshopCopy` keeps returning the first root, so the planner's behaviour there does not change. The duplicate finder can use that form instead of filtering all Workshop items itself. Also, the staging-folder name is repeated as a string literal in verify's extra-file scan, so I'll expose the engine's constant internally and use it there.

Tests should pin down several things. A release whose module folder contains a slash, backslash or colon, or only dots, or is empty, is refused by planning, verify and uninstall, and uninstall still surfaces an `InvalidOperationException`. `plan.Downloads` equals the engine's fetch list minus pieces already in the cache with the right size. A piece shared by two files is fetched once. Local and Workshop reuse counters stay unchanged for a file rebuilt partly from each. Uninstall still removes a folder containing read-only files.